The organization view model no longer builds, because the scheduled-scan path and the statistics load call their helpers with argument names, a method name and a result value that the helpers do not declare. Several callers across the view model each pass different, invented flags to the same scan method. The scheduled-scan code should call the scan, the authorized-move step and the statistics update by their real names and flags, and its comments should say what a scheduled run actually does. This matters so the project compiles and unattended scans behave predictably.

Right now the scheduled path calls ScanAsync with showMovementCompletion and allowExistingUnverifiedRecount. Other callers pass run, openInteractiveReviewAfterScan or allowAutoDrillDown. They cannot all match one signature. The interactive callers are settling on applyUserContentRules plus deferConnectionFailure, one of them passing the latter by position, so I expect the method declares those two. A scheduled scan is not interactive, so it should pass applyUserContentRules: false and deferConnectionFailure: false, and I'll rewrite the comment to say so. The same mismatch affects the authorized-move helper, which I'll call as RunScheduledAuthorizedMovesAsync. It also affects the result value, which becomes AuthorizedMovesAndReviewReady. The rule that picks between that value and ReviewReady stays the same: it still depends on whether Moved is greater than zero.

In the statistics load, ApplyStatisticsSnapshot is called with isConfirmedOrganizeCompleted, and elsewhere with createStatistics. I'll use preserveCurrentRun in both places. The condition stays State == OrganizationUiState.Completed, and the comment should explain what happens otherwise: the stored last run replaces the current one. I'd rather fix the callers than add overloads or aliases, because extra entry points would keep the drift alive.

Other call sites need the same treatment. That includes the state names Empty, Review and Ready, the Activate proEnabled flag, and the stopBatch flag on the account-slot failure result. The session checks after each await in the scheduled path remain as they are. Tests should check that a scheduled scan reports AuthorizedMovesAndReviewReady only when something moved, and ReviewReady otherwise. They should also check that a scheduled connection failure is reported rather than deferred.